Tidy up two factory helpers in the player component's utility class: a cryptic local variable name in the layout factory makes it harder to read, and a stray doubled semicolon sits in the view factory. Behaviour should stay exactly the same.

CreateLayout holds its result in a local called `la`. It lowercases the layout type, creates an instance from the `layoutTypes` lookup through Activator.CreateInstance, and returns it, or null if the type string is null or empty. The name `la` tells a reader nothing. Renaming it to `layout` matches the ILayout type and the method name. In CreateView, `view` is declared with an extra empty statement after the semicolon. It compiles but looks like a typo, so I drop it.

These are readability fixes only. I leave the logic untouched: the ToLower call, the cast of the lookup result to Type, and the null-check against `views[eleID]` all stay as they are. The variable is local, so no callers need updating. A test would only need to confirm that CreateLayout still returns null for an empty string and an instance for a known type. Existing coverage, if any, should already pin that down.